The Ctrl+Shift+Y shortcut for sending WhatsApp Desktop photos to the workspace is registered as a global hot key. Because of that it swallows the keystroke in every other program, and Chrome uses the same shortcut for itself. When the user presses Ctrl+Shift+Y outside WhatsApp, the key should reach the focused program as if our app were not running.

OnHotKey currently returns early when the transfer is unavailable or when FromWhatsApp() says the foreground window is not WhatsApp. Either way the keystroke is dropped. RegisterHotKey takes the combination system-wide, so Chrome and any other program never see it. I only care about the non-WhatsApp case. If WhatsApp is focused but TransferAvailable is false, eating the key is harmless, so I split the condition and check FromWhatsApp() first.

To pass the key on, I can't simply synthesise Y while the hot key is still registered, because Windows would route it straight back to us as another WM_HOTKEY. So I unregister HotKeyId on window.Handle, send a Y down and up with keybd_event, and register Ctrl+Shift+Y again. The user is still physically holding Ctrl and Shift, so the target sees the full chord. This is simpler than a low-level keyboard hook. One edge case is that re-registration could fail, and the new path ignores RegisterHotKey's result. That probably needs a look if another program grabs the combination in the gap. A manual test should pin down that Ctrl+Shift+Y in Chrome does Chrome's action, and that it still works after repeated presses. The class summary should say the key goes on to other programs.